Two enemy behaviours are broken. The type 17 enemy's footsteps should stop when the player moves out of range. Instead they keep playing, or even start, once the player leaves. Separately, the type 12 fish in insideKepler22b are meant to respawn once, 5 seconds after dying, with 1 health. Instead they seem to respawn repeatedly and flicker between spawn points. Both should behave as intended: silent steps out of range, and a single clean respawn per death.

In the type 17 branch, the out-of-range path clears unaVez and then checks steps.isPlaying. The condition is inverted: it calls steps.Play() when the steps are not playing. So leaving the distFrena + 200 range starts the footsteps rather than silencing them. The fix is to flip the check so that steps.Stop() runs only when the steps are playing. That matches the comment's intent, which I'll extend to mention that the steps stop. A similar inverted isPlaying guard before laserSound.Stop() in powerLaser gets the same correction.

The fish respawn lives in a coroutine that seems to be started every frame while the fish is dead. Each call waits 5 seconds and then moves the fish to a position picked by scriptHealth.aleatorio or Random.Range. That gives a stream of overlapping respawns, each teleporting the fish and resetting restaVida. A per-instance flag, reviviendo, guards this. The first call sets it and later calls yield break immediately. The flag is cleared after restaVida is reset to 1, so the next death can trigger a new respawn. I prefer this over hunting down and changing the per-frame caller. It keeps the fix local and survives any caller that starts the coroutine repeatedly.

One edge case: if the object is disabled or destroyed during the 5-second wait, reviviendo stays true. That still needs a look. A test should check two things. Type 17 steps must be silent once distance exceeds distFrena + 200. A dead fish must relocate exactly once after 5 seconds and come back with restaVida of 1.